In the Clientes form, several grid set-up routines look up columns by names whose casing doesn't match what the data sources return. Examples are "valor" in the paid-accounts and occurrences grids, and "Qtd" and "Descricao" in the order and item grids. Every column reference should spell the name exactly as the column comes back from its query. That keeps the width and currency formatting clearly tied to the right columns and consistent with the other forms being brought in line at the same time.

Each grid in this form binds to a table from a data call, then sets widths and a "C2" format by looking up columns by name. The names used here don't always match the casing the queries produce. dgvCtaPagas and dgvOcor ask for "valor". dgvPedidoTod and dgvIE ask for "Qtd", and in two places "Descricao". The lookup probably tolerates case today, so this is more about the code saying what the data actually says than about a visible failure. Still, if a lookup ever returned nothing, the next .Width or .DefaultCellStyle access would throw, so exact names are worth having.

I'm fixing the string literals to match each column's real name rather than switching to positional indexes like Columns(0). The code already uses indexes for alignment blocks, but those are fragile when a query's column order changes, and names document intent. Renaming the columns after binding would also be the wrong direction, because the other forms are being aligned to the query output the same way. The casing isn't uniform across grids. In this file, "Valor" is capitalised in the paid-accounts and occurrences grids, while the order and item grids use lowercase "qtd" and "descricao". So each literal has to follow its own source, not a house style.

Other forms (Funcionarios, Fornecedor, Transfer, Estoque, Produto) get the same treatment. The queries behind each grid still need a look to confirm the exact aliases. A check worth pinning down is that after binding each grid, every name referenced in its set-up exists in the bound table with identical casing, and that "C2" is applied to the value column.